The clean-up windows for the trash and USB monitors lose their connection to the NT service once they sit idle for about thirty seconds. Users can leave these windows open for as long as they like, so the sessions should stay alive while a window is open, however long it waits.

On the service side, the binding switch sets ReceiveTimeout to 30 seconds for both WCFServiceName.TrashMonitorNT and WCFServiceName.UsbMonitorNT. A clean-up window can wait on the user far longer than that. When it does, WCF treats the idle session as dead and tears it down, and the window's next call or callback fails. TrashMonitorApp keeps its two-minute timeout. That is a separate channel, and I'm leaving it alone. The other settings on these cases stay as they are: MaxConnections, MaxBufferSize, and the client's 30-second SendTimeout.

I could choose some longer finite timeout, but any fixed value still cuts off a window that waits a bit longer. The session's lifetime should match the window's, so I'm using TimeSpan.MaxValue. The client binding also needs ReceiveTimeout set to TimeSpan.MaxValue for the same two services, because its channel waits for the service's calls while it is open. Otherwise the client side would time out instead. A test should hold a window open and idle well past 30 seconds, then confirm that calls in both directions still succeed. Cleanup when a window closes probably still relies on explicit close; that needs a look.